The four diagonal scanning loops in the Board class, used to find a checker's possible moves, each name their cell lookup variable "Cellcheckcell". The name is awkward to read, repeats itself, and says little about what it holds: the GameObject found by name for the cell at the current coordinates. I'd like all four loops to use one clearer name for that object, so the move-finding code is easier to read and to compare across directions. Behaviour must stay exactly as it is. This is a readability cleanup, not a fix.

Each diagonal scan walks a and b outward from the checker's position. The four scans cover increasing a with increasing b, decreasing a with increasing b, increasing a with decreasing b, and decreasing a with decreasing b, bounded by 1 and 8. Each step calls GameObject.Find with the interpolated name "{a}{b}Cell". The result goes into a local called Cellcheckcell, which is null-checked and then asked for its Cell component. That component's isOccupiedProp, together with CheckerComponent.CanTakeProp, decides whether the coordinates go into Moves. The name Cellcheckcell stutters and hides the fact that it is a GameObject, not the Cell component. That matters because CellComponent sits right next to it.

I'm renaming it to CellObj in all four blocks. The pairing CellObj and CellComponent then makes the difference between the scene object and its script obvious. A bigger refactor is tempting, such as pulling the four near-identical loops into one helper that takes a direction. But that changes structure and control flow, and break and index handling could drift. I'm keeping this to a pure rename and leaving the duplication for a separate change. Each declaration is scoped to its own while body, so reusing the same name in all four blocks causes no shadowing conflict. I still need to check that CellObj isn't already declared at method or class level in a way that collides. Anything else in the enclosing method that uses Cellcheckcell outside these loops, if it exists, would need the same update or it would stop compiling.

No behaviour changes. The lookup string, the null check, the bounds and the move recording all stay the same. No new test is strictly needed. If move-generation tests exist, they should still pass for all four diagonal directions, with empty and occupied cells and with CanTakeProp both true and false. That confirms the rename touched nothing else.